The TCP server and its client handling break in a few ways. If a connect-event handler throws, the server stops accepting new clients for good. A handler that replies at once can't reach the new client, because it isn't registered for sending until after the event fires. A frame header that arrives in pieces is parsed from bytes that haven't been read yet. A disconnect can leave a socket open or wipe a slot that a newly accepted client just took. Also, bytes left over from a dropped link leak into the next client's or the next link's parsing. Listening and per-client state should survive all of these.

Right now the accept loop declares `accepted` inside the try. The catch treats every exception the same way: it breaks, and that ends listening. That break is meant for the case where `StopTcpServer` closes `newsock` and `Accept` throws. But it also fires when `_Add_ClientIP_Port` throws, or when `MyHashtable.Add` throws on a duplicate key. Either way one bad client kills the server. I'll move the declaration of `accepted` out of the try, so the catch can tell the two cases apart. If `accepted` is still null, `Accept` itself failed, and I break as before. Otherwise I close that one client's socket and keep looping.

The order inside the loop matters too. `MyHashtable.Add` currently runs after the connect event. A handler that calls `MyServerSendMessage` with the "ip:port" it was just given finds nothing. I'll put the key in first. As a bonus, a duplicate key then throws before the slot is written, so a failed add doesn't half-fill a slot. There's one case I can't fully close from here. If the handler throws after the slot and key exist, I close the socket. I still need to check where the receive thread is started for the accepted socket. That tells me whether the receive thread's own failure path then frees the slot and the key.

In the receive threads, cleanup closes `tcplist.tempSocket[j]` and then nulls `ip` before `port` and the socket. A slot counts as free once `ip` is null. So once `ip` is cleared, the accept loop can hand the slot to a new client, and this thread then zeroes the new client's port and socket. I'll clear `port` and `tempSocket` first and `ip` last, in all four cleanup blocks and in the remove path of `RemoveClientSocket`. The thread also shouldn't close the socket through the slot. That could be someone else's socket, and a client that never got a slot is never closed at all. So each thread closes its own `TempSocket` after the slot search, whether or not the search found a match.

Framing is the other bug. The header read asks `Receive` for 5 bytes at offset 1. The code then reads the length from `buffer[4]` and `buffer[5]` regardless of how many bytes came back. After that, the payload read starts wherever the short count left off. I'll add a small static helper that loops until exactly the requested count has arrived. If `Receive` returns 0 partway through, it throws a `SocketException` with `ConnectionReset`. That way a peer closing mid-frame goes through the existing exception cleanup instead of handing off a truncated frame. Both the header read and the payload read use it, so the payload always starts after the 6 header bytes.

Other files hold related carry-over state that needs fixing in the same change. When a freed slot is reused for a new client, its leftover length must be zeroed. `ConnectServer` and the serial open should drop the net and serial carry-over respectively, and the `SignOut` comment should say so. The per-client parse failure handler should only clear the slot when `strIpPort[i]` matches this client. A failure before the search may leave `i` pointing at someone else's slot.

For tests, I want four things pinned down. First, a connect handler that throws on the first client, after which a second client is still accepted. Second, half a frame sent by one client before it closes, then a new client in the freed slot whose full reply parses cleanly with its own data. Third, the same idea on the client side: a partial reply left before `SignOut`, with the next `ConnectServer` link's frames counted correctly. Fourth, the tests read the shared `states` and `frames` lists while callbacks add to them from other threads, so those reads should take the same lock the callbacks use.